In the mail part collection, adding or inserting a single MailPart leaves the modified flag untouched, while the range methods do set it. Callers that check the flag miss single-part changes. Every mutation should mark the collection as modified, and a fresh clone should start out unmodified.

Right now Add and Insert pass straight through to InnerList, and their comments say on purpose that they do not touch m_modified, unlike the range methods further down. Anything that relies on m_modified to tell whether the collection changed will miss a part added or inserted one at a time. The fix is to set m_modified to true in both methods before the call to InnerList, so they match the range methods.

That change has a knock-on effect in the clone method. It builds the copy by calling collection.Add with each cloned part, so every clone of a collection with parts would now come back flagged as modified just from being filled. I reset collection.m_modified to false after the loop, before returning, so a new clone reads as unchanged. Setting the flag on every Add and clearing it once at the end is simpler than adding a separate Add path that skips the flag.

Tests should check three things: Add sets the flag, Insert sets the flag, and a clone of a collection with parts reports not modified. Other code that calls Add internally, such as parsing that builds a collection, probably has the same issue as the clone method and still needs a look.